Loading a saved game drops the player into the field HUD, but not onto the map they saved on or at their saved position. Also, the loaded field shows no bag button. Loading a slot should put the player back on the saved map at the saved spot, with the same field shortcuts a normal field start has. That way a save/load round trip actually resumes play.

Today GameBoot calls StartField after a slot loads. StartField only turns on the status HUD and the main-menu shortcut, through HUDManager's mainMenuShortcutActive with default DIParams. No map is loaded and the player character is never placed, and the bag shortcut never appears. SaveDataManager is gaining the map ID and player position in SaveData, with map 8 as the default for files that lack them. So I want a GameTask entry point that reads that data back. It makes sure the player's character exists in CharManager, creating it from its char define with "stand" if not. It builds a MapJumpTable from the saved map and position, facing front, and runs the existing MapJump before StartField. Reusing MapJump keeps the player placement in one place.

StartField itself should switch to ScriptBase's bag and main-menu shortcut helpers, so both shortcuts show. That probably also lets the script's flags gate the menu entries. MapManager.LoadMap is becoming a bool that is false when the map file is missing. MapJump should log "Map N" only on success, because fast travel to a missing map currently logs as if it entered. Tests should pin several things: "log Map 8" on loading a default save, a bag button on the loaded field, a missing map logging only its error, and a save on map 6 reloading there.